Players who own every lesson have no easy way to browse lessons freely. The main menu should offer a mode button, shown only when all lessons are owned, that switches between progressive learning and free learning. The choice should be saved. Switching to free learning must not erase the player's saved place in the lessons. Switching back to progressive should take the player to that saved lesson, with a working Continue.

Today the main menu has no mode toggle. Progress lives in prefs as OwnLesson, CurrentLesson and CurrentLessonQuestion. The Lessons progress button leads into the lesson flow, which shows the saved lesson with a Continue button. What I need is a ModeButton on the main menu. It appears only when OwnLesson says every lesson is owned: a value of 4 should hide it, and 100 should show it. It flips a persisted FreeLearnMode int between 1 and 0. Its label shows the mode the tap will switch to, so it reads "FREE LEARN MODE" in progressive mode and "PROGRESSIVE LEARN" in free mode.

In free mode, Lessons should open LessonSelect with only a Main Menu progress button and no Continue. I want the mode stored as its own flag, not folded into CurrentLesson. If entering free mode reset or overwrote the current lesson, a player going back would lose their place. So the toggle writes only FreeLearnMode, and LessonSelect must not touch CurrentLesson or CurrentLessonQuestion when it is merely viewed.

The test should cover several things. The button must be missing when OwnLesson is too low. Its label must change after a tap. Free mode must route to LessonSelect without Continue. FreeLearnMode must be saved as 1 while CurrentLesson 2 and question 3 stay unchanged. A second session must then toggle back, show "Lesson 3" with Continue, save FreeLearnMode as 0, and raise no exceptions. The LessonSelect routing and how OwnLesson maps to "all owned" probably need a look in the menu code.